The settings form, the settings loader, the main form and the project class each spell out the same magic strings. These include the INI section and key names for flex time and the alarm, the embedded alarm sound resource names, the database setting keys for work time and version, the window title and version number, the in/out labels and the connection strings. When one copy drifts, settings saved in one place stop being found in another. I want each of these values to be defined once and used everywhere, with no change in behaviour, so that renaming or adding a value is a one-place edit.

At present the settings form writes "FLEX" with "Hours", "Minutes" and "Seconds", and "ALARM" with "Hour", "Minute", "Activated" and "Sound", through Util.WriteINIString. The settings loader reads back the same section and key names through Util.ReadINIString. The alarm sound is stored as a resource name such as "Tida.beep.wav" or "Tida.homersimpson.wav". That name appears in the switch that reselects a radio button, in GetAlarmSoundString, and in the default sAlarm the loader builds. Work time goes to the database under "Worktime" through Data.SetSetting and comes back through Data.GetSetting. None of these places shares a definition. A typo on one side silently breaks the round trip, and the compiler cannot catch it.

I plan to put named constants on Util, which every one of these classes already calls. Then the sound switch, GetAlarmSoundString, the INI reads and writes, and the work-time key all refer to one symbol. I considered a separate constants class or an enum for the sounds. An enum would change what gets written to the INI file and break existing user files, because the stored value is the resource name. Plain string constants keep the exact stored text. They also have to be const, not static readonly, because C# case labels need compile-time constants. That requirement settles the choice for the switch in the settings form.

The FLEX keys are where I need to be careful. The INI keys are plural ("Hours", "Minutes", "Seconds"), but I want constant names that match the alarm ones, such as FLEX_KEY_HOUR. The constant values must stay the plural strings. Otherwise every existing flex entry reads as "0" on the next load. The same holds for every sound name, for "Worktime", and for "Version". Each constant has to equal the literal it replaces, character for character.

The fallback logic does not change. An unknown or empty sound still falls through to the default branch and selects the beep. GetAlarmSoundString still returns the beep when no radio button is checked. LoadAlarm still copies an empty INI value straight into _alarm.Sound. Each save method still calls settings.LoadSettings() right after writing.

The rest of the work is the same kind of swap in other files. The main form builds its title as "Tida 2.62" in two places, once plain and once followed by " - " and the project text. It sets lblInOut to "INNE" and "UTE" in several places, builds the two Jet OLEDB connection strings for Tida.mdb and db1.mdb, and reads "Version". Project uses "This is a dummy project" and pads the project number to 8. All of these become Util constants. The title must still come out exactly as "Tida 2.62", so I join name and version with a single space. The connection constants must keep their exact provider, data source, user and password text. The File.Exists checks and the exception message can stay as literals for now.

A test should write flex and alarm values through the settings form and read them back through Settings. It should check that the raw INI file still contains the old section and key names, and that a file written before this change loads the same values. For each sound, selecting the radio button, saving and reloading should reselect the same button. An unknown sound name should still select the beep. I would also assert that the window title and the padded project text are unchanged.